The level map scripts carry dead locals and cryptic names. setKeyCrown reads a LevelCrown value it never uses, and the button label variable is called tT. I want these cleaned up so compiler warnings go away and the code reads clearly, with no change in behaviour.

In mapBtnAI, setKeyCrown starts by reading PlayerPrefs.GetInt("LevelCrown" + level) into cr, but nothing uses cr. The comment above it says a crown is marked only by the presence of {level}_crown_1, so that read is a leftover and it misleads readers about where crown state lives. A GetInt call only reads, so dropping it has no side effect. I delete it rather than wire it in, because doing so would change which key decides the crown. The tk2dTextMesh that shows the level number on each button is named tT. I rename it to number and leave the text assignment and Commit call as they are.

mapAI gets the same treatment. The unused GameObject from instantiating Intro goes. ov becomes cv, since it holds the Korona (crown) position next to kv for the key. A check should confirm that button labels still show their level and that keys and crowns render exactly as before.